When an asset bundle can never be loaded, for example because the served file is empty, the GetAssetBundle callback never fires and progress never completes. Callers wait forever. After the retries run out, the request should finish, with progress reaching 1 and the callback receiving null.

Today the load path gives up once tryCount reaches BUNDLE_LOAD_MAX_TRIES. It logs the error and returns without touching onProgress or onLoad. The single-bundle download does the same after its retries. It invokes _shared.OnInternalError and returns, but never calls callback. On the retry branch, the bundleRef leaves _downloadingBundleRef and DownloadNextAsset runs, but the pending onLoad entries are not told anything. Any request waiting on that bundle is stranded in all three places. I could add a timeout on the caller side, but the failure is already known right where each branch returns, so reporting it there is simpler.

At the give-up point I will send onProgress(1f) and onLoad(null) with a no-op unload, since nothing was loaded to unload. The download path will call callback(null). On the retry branch I will pass the resource to each pending onLoad so those requests can retry. I do this only when resource is non-null, because a null resource comes with the internal error, and that error's reload probably drops the requests. The entries may be null, so each invoke needs a null check. A test should serve an empty bundle and assert that GetAssetBundle eventually reports null instead of hanging.